The role panel's element sliders show values ten times too small. Earth, water, fire and wind are stored out of 10, not 100, so a full element of 10 fills only a tenth of its slider. The panel should show each element's true share, and the character test should check the correct displayed values.

Com_RolePanel sets each element slider to the player value divided by 100, and its comment says the data is out of 100. The point-allocation flow works in tens, though. In the test, water takes 6 of earth's 10, and the slider then reads 0.06 and earth reads 0.04. Those numbers only make sense if the divisor is wrong. The fix is to divide by 10 for all four elements and correct the comment. The guard that skips zero elements stays as it is, so they remain hidden and keep their previous slider value, and fire still asserts "0" after the transfer.

I am not clamping the slider value. This assumes the data never goes above 10, which probably needs a look in whatever validates allocation. The test expectations have to move together with the panel. The waitfor on Sld_AttributeWater should become 0.6, and earth should read 0.4. That pins the scale and confirms that the 6-from-10 transfer lands correctly.